Suppliers who don't have ZCW access get a broken left navigation menu. The Requisitions entry shows up twice, there is no Time and Expense header, and their SOW Timesheet and Expense Reports entries don't appear under Time and Expense. These suppliers should always get a proper Time and Expense section holding those entries. Only the Timesheets entry should depend on ZCW access.

For `UserType.ServiceProvider`, a fresh `LeftNavigationData` for Time and Expense is only built inside the `IsZCWAccessible` check. That block sets the header text, expander flag, `ObjectType`, automation ID and icon, then adds the Timesheets child. When the check fails, `main` is never reassigned. Later code probably still adds the SOW Timesheet and Expense Reports children to `main` and adds `main` to the menu. Those entries would then attach to whatever section `main` last pointed at, likely Requisitions, and that section would get added again. That matches the symptoms, though I still need to confirm it in the code that follows.

I could wrap the whole remainder of the supplier block in the same condition. That would hide SOW timesheets and expenses from suppliers who need them, so instead I'll build and configure the section unconditionally and gate only the Timesheets child. If `App.UserSession` or its permissions are null, the section is still created, just without Timesheets. The test should sign in as a supplier without ZCW and check two things: Requisitions appears exactly once, and expanding Time and Expense lists SOW Timesheet followed by Expense Reports.